A footballer's stats cannot be computed in some cases, and the code throws. When a swap happens on a FieldPlayer that has no team manager, the swap crashes. Outside a match, when no owned footballer matches the team's keeper ID, the defence bonus crashes as well. Both cases should carry on. A missing manager skips the team-side updates, and a missing keeper adds nothing to defence.

In the swap path, FieldPlayer reads teamManager.playerTeam to decide whether to reposition the pitch slots. It then calls teamManager.UpdateTheTotal(hisTeam) unconditionally. If teamManager is null, which probably happens in scenes or tests where no manager is wired, both accesses dereference null before Positioning runs. The defence calculation outside a match has a similar problem. It searches OwnedFootballerData for the record whose id equals teamData.user_footballer_id_keeper. The comment already admits gkData can stay null, yet the code then reads gkData.dynamicData.defense and throws.

I'll guard both teamManager uses with a null check instead of returning early, so checkNationalityBonus and the Positioning calls on both players still happen. For the keeper I pass 0 into GetDefenseLineBonus when gkData is null. I don't skip the bonus entirely, because the line's own defence should still count; only the keeper's share is absent. I'll update the comment to match. Callers that expect UpdateTheTotal after a swap may still need a look if they run without a manager. Tests should cover two cases: a swap with a null teamManager completes and repositions both players, and DefenseBonus computes without throwing when the keeper ID matches no owned footballer, giving the same result as a keeper with zero defence.